The resource price exchange table's fallback for a missing row fails when the table has no rows loaded, or when its buffer was never set. A lookup at that point should give back an empty row whose fields read as 0. It should not break, because lookups can happen before data arrives or against an empty table.

Today `FakeData()` returns the cached `_m_FakeData` if its `ByteBuffer` is set. Otherwise it reads `_m_RefData.ResourcePriceExchanges(0)`, casts and caches it, and returns it. That assumes row 0 exists. If `_m_RefData.ByteBuffer` is null, or `ResourcePriceExchangesLength` is 0, the index-0 read has nothing to stand on. It probably throws or gives back a value the cast can't handle. The fallback then fails in exactly the case where it is needed.

I'll guard before the read. If the buffer is null or the length is 0, I return `CLRefDataModule.EmptyRow<ResourcePriceExchange>()`. I don't cache that result. Once data loads, row 0 should become the fallback as it always has, so the empty row must not stick. The other generated tables get the same guard, so the behaviour stays consistent, and the doc comment notes the empty-row case. Tests should cover three cases: a null buffer, a loaded table with zero rows, and a loaded table with rows where row 0 is still returned and cached.